The guest boot tests never check what the username page does with a name that is too short. A name's weight, where a letter counts 1 and a wide character counts 2, has to be 4 to 16. Today the boot types a valid name and moves on, so nothing shows that a three-letter name is refused or what message the player gets. I want the boot suite to enter a three-letter name first and confirm the exact refusal text. The rest of the boot must still reach the camp screen with the real account name.

Right now the BootFixture constructor logs in as a guest and waits, through Until, until typing "Tester1" into the UsernameInput succeeds. It then clicks the two OK buttons and waits for CampMainPage. The username page appears only once, during this shared boot. BootTests gets the fixture through IClassFixture, so no test can go back to that page later. That means the short-name check has to run inside the fixture's own sequence, and the fixture has to keep what it observed for a test to assert on.

So I'll change the first typed name to "abc", which has a weight of 3, one below the minimum of 4. I keep the Until wrapper on that first type, because it also waits for the page to appear. Then I click OkButton and read the text of the UILabel at UI_MsgBox_Basic(Clone)/Anchor/MsgBox_Basic/Label_Msg into a new readonly string field beside CampScreen and BootErrors. I use null-conditional access, so a missing box leaves the field null and fails the assertion with a clear difference instead of throwing in the constructor. Next I dismiss the box with Bn_MsgBox_01, type "Tester1" (this time without Until, since the page is already up), and carry on exactly as before.

Some of this needs a look. I'm assuming Click returns only after the box has been created, because the label lookup runs straight after it. If the box appears a frame later, the field will be null and I'll need to wait for it. I also need to confirm that the "type" command replaces the input's contents rather than appending to them, or the second name will come out as "abcTester1". Whatever the case, the existing test that checks the account name reaching camp will catch a wrong final name.

The new fact asserts that the stored text equals "The name must be 4 to 16 characters long; a wide character counts as 2." exactly. That pins both the bound the game enforces and the wording the player sees. I'll add a short comment saying the weight rule is what the box describes, so a change to either one shows up.